Firmware versions parsed from device replies cannot be compared directly, so callers cannot easily check whether a unit runs at least a given version. Versions should be orderable by their numbers alone, with board or host prefixes ignored, so that version gating stays simple.

Today iVersion carries a Prefix and four numbers, and iAnalyzer.CSTVersionToiVersion turns a reply such as "PGC-HOST V0.0.4.10" into one. Nothing on the type orders two instances, so any "is this new enough" check has to compare fields by hand. I want <, >, <= and >= built on one private Compare that walks major, minor, build and revision in turn and returns at the first difference. The prefix stays out of it on purpose: "A" 0.1.0.0 must still count as newer than "B" 0.0.4.10, because the prefix names the board, not the release. I also want a constructor that takes the reply text and copies the parsed fields, so a literal can be turned into a version without a separate call.

The tests should pin down three things. A parsed reply is <= the same numbers built by hand. A higher minor beats a higher build even when the prefixes differ. Equal versions are not <. I leave equality alone. Making == ignore the prefix would probably clash with how Equals behaves today, and that still needs a look. Null operands are not handled, so callers must pass real versions.